Pressing the turntable start button again while the wheel is still spinning starts another roll, so a single spin can pay out more than one prize. A start during a spin should be ignored, so that each spin gives exactly one prize.

Today RollTurnTable sets m_IsTurntable, runs the weighted draw, and then sets m_IsPause to true just before it calls Roll. Roll is meant to ignore a request that arrives mid-spin: it only proceeds while m_IsPause is true, and it clears the flag when it does. But the caller forces m_IsPause back to true first, so that guard never blocks a second click. A click during a spin therefore draws and rolls again.

I want to stop the request at the top of RollTurnTable: if m_IsPause is false, a spin is running and I return. Only removing the forced assignment would not be enough, because m_IsTurntable and the draw would still run before Roll refused. I should probably check that m_IsPause starts out true and is set back to true when a spin ends. Otherwise the very first spin, or every spin after it, would be blocked. The comment in Roll also needs rewording, since its guard is now reached only when m_IsPause is already true.

The test should click the ad button twice, run past the spin, and assert that exactly one prize came out, counting gold as an ad and any other prize as a level gain.